Our tests build the one-shot audio pool, which is the AudioSourcePlayOneShotImprovedExtension with inactive child AudioSources, in many separate hand-written ways. The sound cue tests have their own helper. The menu, play, audio log, terminal and puzzle rigs each copy the setup inline, with different object names and different ways of deactivating the children. Other test classes reach into the sound cue tests' helper. We want one shared way to set up this pool that every test suite uses. That way the setup stays consistent, and a later change to the pool prefab only needs to be made once.

Right now AudioRig has a static Pool(int size). It allocates an AudioSource array and, inside EngineHost.Build, creates a "OneShotPool" object with "Pooled" + i children. It adds an AudioSource to each child, deactivates the child, and hands the array to the extension's audioSources. It returns the array, so tests can inspect which source played. The sound cue tests, TriggerSoundTests, ScareTests, EntranceTests and PhysicalSoundTests all call AudioRig.Pool. MenuRig, PlayRigs, AudioLogTests, TerminalTests and PuzzleTest each rebuild the same thing by hand.

Those hand-written copies have drifted. The roots are named "OneShots" and "AudioPool", and the children "Shot", "Source" + i and "OneShot" + i. In four of the copies the extension is added before its children are created. AudioLogTests deactivates the children in a separate ForEach pass. TerminalTests relies on its UI helper's false argument for that. None of these copies return the sources. Nothing in the behaviour under test depends on those names, so the differences are just noise, and a fix to the pool would have to be repeated in each place.

AudioRig is the rig class of the sound cue tests. Having scare, entrance and physical sound tests depend on it for something this general feels backwards. Rigs already holds the shared setups such as Player and Localization, so the pool belongs there. I'll move the body unchanged into Rigs as OneShotPool(int size) and delete AudioRig.Pool. I could keep AudioRig.Pool as a forwarder, but that leaves two names for the same thing. Every caller is in the test project, so I can just rename them.

Nesting needs care. MenuRig, PlayRigs, AudioLogTests and TerminalTests call the helper from inside their own EngineHost.Build lambdas, and OneShotPool calls EngineHost.Build itself. The sound cue tests and the others call it at top level. I need to check that EngineHost.Build handles being called from within a build, probably by running the action directly. If it does not, those four rigs break. It's worth confirming before I swap the inline code out.

PuzzleTest currently keeps the extension component in a field and checks `!pool` through Unity's object truthiness. It also builds the pool through Make with eight sources. It only needs to know whether the pool exists, so I'll change the field to AudioSource[] and test for null. The pool is created lazily on the first Cue call, with size 8 as before. Each test gets a fresh instance of the test class, so the field resets between tests just as the component field did. The other callers keep their sizes. Menu and terminal use 1, play and audio log use 2, and the sound cue and scare callers keep their existing values.

No new test is needed because this is a test-rig refactor. The existing suites pin it down. PoolDropsAOneShotWhileEverySourceIsBusy and the weighted-clip tests index into the returned array, which checks that OneShotPool returns the pooled sources in order and that they start inactive. The menu, terminal, audio log and puzzle tests check that cues still play through the shared pool, including when it is built inside another build. If those all pass after the change, the setup has been unified without changing behaviour.